Moving a category that has subcategories up under one of its own ancestors, such as the root, scrambles the ordering. The tree no longer sorts in pre-order, and the inside order values of categories under the new parent come out wrong or duplicated. After such a move, the moved branch should sit after its former parent's remaining children, and sibling inside orders should stay distinct.

In the move handler, when the ParentPath check on the category being moved shows MoveId is an ancestor, MoveMaxOrderID is adjusted by subtracting ChildNum. That base is probably read after the Update_InsideOrderidJianOne and Update_InsideMaxOrderIdJianOne calls have already shifted rows, so it no longer matches the destination's state while the moved branch still sat inside it. The code also overwrites MoveMaxInsideOrderID with an order-based value: the adjusted MoveMaxOrderID minus ChildNum again. That mixes the global OrderId with the per-parent inside order, which is where the bad sibling values come from.

I want to read the destination's max OrderId with Read_MaxOrderID(MoveId) up front, next to ChildNum, PaveClassID and NextClassID and before any updates. In the ancestor case I subtract ChildNum from that snapshot. I would rather take a clean early read than compensate for whatever the updates did. MoveMaxInsideOrderID keeps the value from Read_MaxInsideOrderId and is left alone. The test should move category 1 under 3, then move 3 to root. It should pin the full OrderID sequence and the root children's InsideOrderID:InsideMaxOrderID pairs, and restore the tables afterwards.